Vector3Comparer and the solid-model constructors (Edge, Coedge, Loop, Face, Shell, Lump, BrepSolid) check their arguments and throw when given bad ones. We want them to be plain data holders that store what they are given, with documentation that no longer promises those exceptions.

Today the Vector3Comparer constructor throws ArgumentOutOfRangeException unless Tolerance is zero or more, which also rejects NaN. The solid-model types throw ArgumentNullException for null parts, partly through the shared BrepParts.CopyOf helper. Coedge.SetOwner also refuses a second owning loop. I am taking out all of these checks together so the layer behaves consistently, rather than keeping the tolerance check as a single exception.

Once the check is gone, the comparer stores a negative or NaN tolerance as given. Its comparisons probably then never count two vectors as equal, and that still needs a look. The array constructors clone directly, so a null array still fails, but with NullReferenceException. CopyOf loses its only callers and goes. The now-unused using System lines, and using System.Linq in BrepParts, go too, along with the exception doc tags. Tests should pin down that these constructors no longer throw on bad arguments, such as a negative tolerance.